The ATP analysis request puts Quantity into the OData URL using the server's current culture. On machines whose culture uses a comma decimal separator, the call breaks or sends a different argument list. Quantity must always be written in a culture-independent form so the request works on any locale.

Right now GetAnalysisAsync builds the CalculateATP path by interpolating query.Quantity directly. The string arguments are escaped and quoted, but Quantity is formatted with the current culture. On a culture such as German, a value like 1.5 comes out as "1,5". Inside a comma-separated parameter list that extra comma splits one argument into two, and the legacy API rejects the call or misreads it. The existing comment even admits this behaviour. The fix is to format Quantity with CultureInfo.InvariantCulture through Convert.ToString. That works whatever Quantity's numeric type is and does not require changing the process culture. I write out the namespace in full so the file needs no new using directive.

The same builder exists in a second AvailableToPromiseService, so I apply the identical fix and update the comment in both places. A test should set CurrentCulture to one that uses a comma decimal separator and pass a fractional quantity. It should then assert that the URL contains a dot separator and exactly five arguments. Whole numbers should come out unchanged.